Reporting shows the wrong modules in two cases. Once GetReportCategory has been called for a category, later full category listings, including an admin's, come back with modules missing, because the shared category has been altered. A module that the metadata no longer knows is treated as authorised and still shows up in a category. Categories should keep their full module lists, and unknown modules should be left out.

Today GetReportCategory takes the category straight out of Categories and overwrites its Modules with the filtered list. That list belongs to the shared copy, so the current user's filter sticks. Any later call that reads the same category, such as GetReportCategories for an admin, sees the narrowed list. I'll filter on a Clone() of the found category instead, adding a null-conditional so that an unknown id still returns null. I need to check that Clone copies Modules deeply enough that reassigning the property doesn't affect the original. Since the property is replaced rather than changed in place, a shallow clone is probably enough.

In IsAutorized, a module that is not excluded but is missing from the metadata currently falls through to return true. It should return false, and the summary comment needs to say so.

Tests should cover two things. First, after GetReportCategory(1) has filtered the category, an admin's GetReportCategories still returns modules 5 and 11. Second, once module 901 is deleted from NAMSYSMODULES, GetReportCategory(9) has no modules.